The monitor code has many explicit casts that do nothing, for example casting a state object to BaseMonitorStateDat before passing it on. They are noise and make real conversions harder to spot. Remove the redundant casts without changing any behaviour.

In the event log monitor, both places that finish a run call NotifyListeners with typeState explicitly cast to BaseMonitorStateDat. The same pattern shows up in the text log and directory size monitors around ClearMonitorState, and in the event log backup around MonitorCompleteSubscriptions.Fire with `this as BaseMonitorStateDat`. These objects are probably already BaseMonitorStateDat or derive from it, so the upcast is implicit and the cast adds nothing.

Dropping it is the smallest edit and leaves the existing overloads alone. The risk is overload resolution. If NotifyListeners has an overload that takes the derived state type, removing the cast could pick a different method, so I need to check the candidates before I drop it. In the directory size code, the numeric casts that go are the ulong ones, the decimal cast on the divisor and the int cast on Math.Abs. The (decimal) cast on di2.Size stays, so the division is still decimal. The wrap-to-long trick for shrinkage depends on a cast that has to stay. Tests should show that listeners and action rules still fire with the same state, and that delta percentages come out unchanged for both growth and shrinkage.